The project doesn't compile cleanly. Many files carry `using` directives for ValheimMMO namespaces that probably don't exist, such as Combat, Items, Fishing, Store and Bosses. Some import classes as if they were namespaces. The build should succeed without changing any behaviour.

This file, in namespace ValheimMMO.Automation, imports ValheimMMO.Buffs, Combat, Fishing, Items, Minimap, Ranged, Sorting, Store and Bosses. Those namespaces probably don't exist or aren't used here. A using for a missing namespace is error CS0234, so it alone stops the build. The remaining imports, such as Classes, Core, Dungeons, Loot, Professions, QuickWins, Stats, UI, WowHud and World, look like real namespaces, and I keep them. I only delete the dead lines here. Creating empty namespaces to satisfy them would hide the problem, so I won't do that.

The same sweep touches other files. Where a name such as WowHud.ActionBar, World.Camps, World.Zones or Classes.Combat is really a type, the directive becomes `using static`. A bare `using UI` becomes ValheimMMO.UI. One UI file may need ValheimMMO.Professions added. After these edits, the full project should compile with zero unresolved-namespace errors. I still need to confirm that no identifier in this file depended on a removed import.